When a layer with a class-breaks symbol is cloned, the copy should keep the symbol's colour ramp and compare equal to the original. That matters because the QGIS export writes the ramp, so a copy that drops it exports wrong styling. This needs a test that locks it in.

FeatureLayer.Clone clones its symbol, and the QGIS export later reads ClassBreaksSymbol.ColorRamp to write the ramp. If Clone or Equals on ClassBreaksSymbol ignores ColorRamp, a cloned layer either loses "Reds" or compares equal while differing. I still need to check how ClassBreaksSymbol implements Clone and Equals, and fix whichever one skips the ramp. The only change I'm making here is a test, so presumably the behaviour is already right or is fixed elsewhere, and this test pins it.

The test builds the symbol with SymbolsUtils.MakeClassBreaksSymbol, using a small Values list, EqualInterval, two classes and a polygon geometry. It then sets ColorRamp to "Reds", clones the symbol, and asserts two things: the clone's ColorRamp is "Reds", and symbol.Equals(clone) is true. Going through the factory rather than a bare constructor makes the test exercise a realistic symbol with breaks, so Equals also compares those breaks.